In the search method of the ProteomeDiscoverer integration, the local that holds the core-usage ratio has an unclear name, `youvee`. It says nothing about its purpose. It should say plainly that it is the fraction of CPU cores the search engine may use, so readers don't have to guess.

Right now the method turns the percentage string `usedPercantageCores` (for example "75%") into a ratio with `GetRatio`. It stores that in a local called `youvee` and passes it as the last argument to the `MSAna.Core.MSAna` constructor, after the cancellation token. The comment above already says the value limits how many cores the engine uses, but the variable name doesn't show that. So anyone reading the constructor call has to scroll back to work out what it is. I'll rename it to `usedCoresRatio`, which matches the comment and keeps it apart from the percentage string it comes from.

This is a rename of a local only. The call to `GetRatio`, the target/decoy accessor choice, and the call to `Search().ToList()` stay as they are, so behaviour doesn't change. The local has no reach outside this method, so nothing else needs editing. I'm leaving the misspelled parameter `usedPercantageCores` alone, because it may be used elsewhere. No new test is needed beyond checking that the project still builds and the existing search tests still pass.